The codebase has casts that do nothing: literals cast to byte when building colours, and values cast to the type they already have. They make the drawing code harder to read. I'd like them cleaned up across the graphics and menu code without any change in what is drawn.

In the cloud effect, the layer tint is built with an explicit (byte)0 for alpha. The sprite draw indexes rectangles with (int) part.CloudSize. A constant 0 converts implicitly to byte, so the cast adds nothing. CloudSize is probably already an int, since it is used directly as an array index. Removing that cast only compiles if it is an integral type, so the build will confirm it. The casts on 10*i and 10*i*2 have to stay, because those are int expressions and a byte parameter will not accept them without a cast.

I'm only taking out casts that cannot change overload resolution or values. The tint should still pick the same Color constructor, and it is worth checking that overload once. The other files get the same treatment: redundant (byte) casts on literals, (float) casts on int values, and (int) casts on values passed to Rectangle and switch. A check should confirm two things. Each cloud layer's tint stays (10*i, 10*i, 20*i, 0). Each particle still draws from the same rectangle.